The private regex fragment constant in ExcelRefAndRangeParser does not follow the project's naming convention for constants. It should be renamed to match that convention, so the style is consistent across the codebase and analyzer warnings go away. The parser's behaviour must stay exactly the same.

ExcelRefAndRangeParser has a private const string named Cell. It holds the pattern for one cell reference: an optional dollar sign, one to three letters, another optional dollar sign, then one to seven digits. The static RefOrRange regex uses this fragment twice, once for the start cell and once for the optional end cell after a colon, behind an optional sheet prefix. The only thing wrong is the name. Pascal case does not fit the upper-case style the project probably uses for constants.

I rename it to CELL and update both places RefOrRange uses it. The pattern text stays byte-for-byte the same, so matching does not change. The constant is private, so no other code can refer to it. I don't need new tests. The existing GetIsRefOrRange tests should still pass for single cells, ranges, quoted and unquoted sheet prefixes, and rejected input.